Today the product page and the trade-unit page each open their own risk-message subscription, duplicating the subscription the module-level pledge risk monitor already holds. Each page should instead receive the risk alerts the module monitor already gets, and keep its own list and sound flag.

Right now `Start` in the trade-unit service calls `_riskMsgService.Subscriber("risk_index_t", new List<BatchSubscribeParam>(), errorCallback)`, and the product service does the same with "risk_index_p". The module-level watch (`ISharePledgeRiskService`, implemented by `RiskMsgService`) also subscribes. So the same alerts arrive over several channel subscriptions. The pages should instead hook into what the module watch already receives. I'll give `IRiskMsgService` a join call that takes only the sub name, which sets the voice flag. The module service republishes each handled message on an event-aggregator topic. Page services handle that message by updating their own list with a mapped copy, so the pages never share one instance. `CancelSubscriber` must also unsubscribe from the aggregator, so `Stop` still cleans up.

Once both services switch, `System.Collections.Generic` and `HSUCF.Communication` are no longer needed in this file. Edge cases: pages only get messages while the module watch runs, and removal pushes ('0') must empty both lists and clear both sound flags. The tests should pin that down. Each page should have a distinct instance, and after cancelling there should be no MC2 subscribers left. The old assertions that counted two "risk_index_" subscribers should go.